The access-result frame that AccessResults produces does not match the field layout the router (TalvoTor.ConnectionRouter) parses for access messages. Accesses forwarded through the router are therefore misread. The frame should follow the router's layout: result, date, time, user, direction, access point, card and manual flag. Tests can then build access messages from real results instead of hand-written strings.

Today ToFrame writes the result code, then a single combined date-time from MioConv.DateTimeToStr, then the user ID, the card number, the access type, the access point ID, Permit and Motivo. The router reads these frames through ParsedFrame and, after the call ID, ParsedFrameChamadaAcompanhada. It expects date and time as separate fields, the direction before the point, the card after the point, and a trailing manual flag. The mismatch comes from our side. The way to fix it is to emit the router's order: DateToStr and TimeToStr of Data, the user ID, (int)AccessTypes, the point ID, the card's ID (not CardNumber, since the router probably keys on the database ID), and "1" or "0" from Manual. Permit and Motivo are dropped because the router does not read them. I still need to check whether anything else in the codebase parses the old layout. I'll also update the doc comment.

Null user, card and point each still fall back to 0. The router test should stop hand-building "A1|date|time|1|1|point" and instead prefix "A" to a real AccessResults(...).ToFrame(). It should then assert that the router delivers the message unchanged. A null user means the user field becomes 0, but the test only checks that the message arrives unchanged, so it pins down neither the null fallbacks nor the field order.